Several GUI tests fill in the connection form by hand: the connection list selection, username and password, each set separately. The same three steps appear in more than one place. Tests that expect the connect attempt to fail should reuse the shared setup so the form-filling logic lives in one spot and stays consistent.

Two failure-path tests set cbox_list, txt_username and txt_password directly through field<T>. They then click btn_connect and compare the resulting message. The base class already has a connect helper that sets those same three fields. It cannot be reused here because it also asserts that no message appears after clicking, which is the opposite of what these tests check. I plan to split the helper. A fill method only sets the three fields, and connect calls fill and then keeps its Assert.Null on the click. Each failing test then calls fill and asserts the expected message itself. I considered giving connect a flag or an expected-message parameter, but that mixes two intents into one method.

Nothing else in the tests should change. The first test still passes its connection argument, and the second still passes "Lab". Existing callers of connect should behave exactly as before. It is probably still worth checking other test files for the same inline three-field pattern.